In the cheque payments tab, editing the same payment more than once causes the save to send that payment's transaction once per edit. Each edited payment should be saved exactly once, however many times it was edited. The grid should also show the tab's own list of payments rather than the caller's list.

When the edit dialog returns OK with changes, the handler appends the payment to modifiedPayments without checking whether it is already there. The dialog edits the transaction object in place, so a second edit of the same record adds a duplicate reference, and the save then sends that transaction once for each entry. The existing comment describes this behaviour. I'll guard the append with a Contains check. That matches on reference equality, unless the record type overrides Equals, which I should confirm. Reference matching is what I want, because the grid rows and the edited objects are the same instances. A HashSet would also work, but the save path and anything else that reads modifiedPayments probably expect a List, so keeping the type avoids touching other code.

While I'm here, the constructor copies chequePayments into this.chequePayments but binds the grid to the parameter instead of the copy. The grid should bind to the field so it shows the tab's own list. A test should edit one payment twice and confirm that the save sends one transaction for it. A second test should edit two different payments and confirm both are sent.